Rolling back the MigrateDoorintercomData migration deletes every row in AddHealthCategorieMySqlTable. The Down step drops the table and recreates it empty, so any health log entries written since the upgrade are lost. Rolling back should keep the existing health log rows, with the table's columns ending up as they did before. That way a downgrade does not quietly destroy operational data.

At the moment, the Down method of MigrateDoorintercomData calls DropTable on AddHealthCategorieMySqlTable. Right after, it calls CreateTable with the same columns and the PK_AddHealthCategorieMySqlTable primary key on Added. The comment above it admits that the health log rows written since Up are removed. The result is an empty table of the right shape. The comment says nothing about how Up treats the rows, but Down should keep them by renaming the table, rebuilding it and copying the rows back.

I'll rename the existing table to AddHealthCategorieMySqlTable_Previous and leave the existing CreateTable alone. Then a raw Sql INSERT ... SELECT copies Added, CurrentDeviceId, DeviceHealthLogId, ErrorId, Health, HealthLog, KnxUacaId and LasLogUpdate across, and the _Previous table is dropped. I'm choosing this over altering columns in place because it matches Up, and the recreated table ends up with exactly the declared schema and charset. The column list has to match what CreateTable declares, including the odd spelling LasLogUpdate. I should also check that the renamed table doesn't carry a constraint or index name that clashes with the new PK. A test should apply Up, insert a few health rows, run Down, and check that the rows survive with the same values and that the _Previous table is gone.